Several comments in this SSH record-handling file refer to methods by short, meaningless names ("ub", "rO", "Xs", "un") that match nothing in the surrounding code. Anyone reading the signing fallback, reconnect sequence, version-string parsing or receive-callback error handling cannot tell which call is meant. The comments should name the real methods they describe, so the explanations read correctly and match the code beside them.

Each stale comment sits right next to the call it is trying to describe, so the intended target is clear from context. In the signing fallback, the comment says the fallback applies when "ub" returns a non-zero handle, but the check right below calls `this.hostCertificate.GetKeyHandle()` and compares it to `IntPtr.Zero`. The reconnect sequence says "rO, then the version exchange", and the next calls are `ClearPendingError()` then `ExchangeVersions()`. The bad-version comment says errors go through "Xs" when `failOnBadVersion` is false. That path is probably `ReportError`, but I still need to check the non-throwing branch to confirm it. The receive callback's catch block says errors go to "un", while the code calls `this.StoreErrorAndDisconnect`, wrapping non-`ProductException` errors in a new `ProductException`.

I'll replace each short name with the method it actually refers to and leave the wording otherwise alone. No logic or signatures change, so nothing else needs touching and no behavioural test applies. The build must still succeed, and a quick search for any other comments that use these short names is worth doing while I'm here.